The authenticator tests that wait for a browser or URL-handler script to write to a file wait in two different ways. The custom-URL test can hang the whole test run forever if the handler never writes its line. The browser test has a time limit, but it treats any non-empty file as done and trims the whole file's text. I want both tests to wait for a specific line the same way, give up after a bounded time, and then fail clearly instead of stalling CI. The test classes should also get consistent blank lines between test methods.

Right now CustomUrlAuthenticator_LogsInAndOutThroughTheAppsSecondInstance takes a temp file from Path.GetTempFileName, deletes it at once, and points URL_HANDLER at a script that appends to it. Its local SecondInstance function then loops on `!File.Exists(urls) || File.ReadAllLines(urls).Length < line` with a 50 ms delay and no upper bound. If the script never runs, or writes to the wrong place, the test never finishes. It also reads the file a second time to get the URL. Browser_HandsTheUrlToTheUsersBrowser does cap its wait at 200 rounds of 50 ms. However, it only waits until the file length is non-zero, then compares the trimmed text of the whole file.

I'll put one private static helper next to Script: WrittenLine(path, line). It polls File.ReadAllLines until the file has at least `line` lines, using the same 200 × 50 ms limit the browser test already uses, and then returns line `line - 1`. Both tests then call it. SecondInstance gets the URL once and passes that value to ApplicationShouldExit. The browser test compares against line 1 directly. Because ReadAllLines drops the line ending that echo adds, the Trim becomes unnecessary. Waiting for a whole line is also a more exact condition than waiting for a non-zero length.

The helper assumes the file exists, so I'll stop deleting the temp file in the custom-URL test. GetTempFileName leaves an empty file behind, which reads as zero lines, and the script's `>>` appends to it just as it would create it. Without the delete, the File.Exists check is no longer needed. When the wait runs out, indexing the array throws. That means the test fails instead of hanging, which is the point. The browser script uses `>`, which overwrites, so line 1 is still its output.

While I'm here, I'll add the missing blank line before the three [Fact] methods that sit right after a closing brace. There are two in this file, and a similar one before ValidatedClaimsetProvider_ChecksSignatureAndLifetimeAgainstTheServicesKeySet in another test file. The assertions themselves stay the same. The login then logout flow still reads line 1 and then line 2, and the browser test still expects the exact encoded URL with `two%20words`.